The generated node classes for the PolygonCollider2D and PointEffector2D physics nodes spell out every GlyphNodeAttribute argument by parameter name. Each declaration therefore depends on those parameter names. The declarations should be written in the compact positional form, with the same values, so they no longer rely on the names.

Right now each node class, such as GlyphPolygonCollider2DPathCount_Get, passes the menu path and then priority, x, y, width, height, childWidth, childHeight, isBeta, isCollator, isExperimental, isAsync and subType as named arguments, with functionSignature last. Because the names are written out, renaming any of those constructor parameters would probably break every generated node. I want the values passed by position instead: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. functionSignature stays named, probably because it is optional or falls after a gap in the parameter list.

The main risk is the order. Positional arguments only keep their meaning if the constructor declares its parameters in the same order the named list used. I still need to confirm that against GlyphNodeAttribute. This is the same edit across many sibling node files, including the Set, Get and method variants, so they all have to change together.

A test should read the attribute through reflection on a few of these classes. It should check that priority, the layout numbers, isAsync being true and the functionSignature strings such as "PathCount_Get" match what the named form produced.